Code unblinding for a dispensed kit (dispense type K) reports the wrong formulation. The formulation type should be the one assigned to the kit's randomization number in the study's randomization, not one derived from the kit or its product. The kit unblinding test also needs to check this, so that an unblinded kit reflects what the subject was actually randomized to receive.

The test currently dispenses kit KT1, built on a product named "Tab T", to subject S9 with randomization number R09. It then expects Proc_GetCodeUnblindData to return R09, S9 and formulation "T". That expectation probably ties the formulation to the kit's product rather than to any randomization entry, because R09 likely has no assignment in the test workspace. If the unblind query is meant to join on the randomization schedule, the current data cannot tell a correct join from one that falls back to product data.

I will dispense the kit to subject S-R with randomization number R-R instead, and expect formulation "R". A matching randomization entry for R-R is presumably set up earlier in the same test, which I still need to confirm. Because the product name still ends in "T", the test now fails if the formulation comes from the product or batch. It also pins that vRandomizationcode and vSubjectID echo the dispensing record. The query or procedure behind Proc_GetCodeUnblindData, wherever it is defined, still needs a look to make sure it resolves the formulation through the randomization number. A randomization number with no assignment is worth a separate check.